The gollum's damage sprites change too late. They should switch at 66% and 33% of the gollum's full health, but the cut-offs come from the base hit points before the name's health bonus is added. A tougher gollum keeps its undamaged look far too long. Also, the win text never starts cleared, so the scene opens with leftover text. Both bugs affect what players see.

In gollumPartConnector.Start, dmg1Num and dmg2Num are set from playerHP.hitPoints times 0.66 and 0.33 first. Only later does the same method add healthModifier to hitPoints. So the cut-offs come from the base value, probably 250 going by the nearby comment, not from the total. For the test gollum with 350 hit points, the body stays undamaged until it is well below 66% of 350. The fix is to compute both cut-offs after the health bonus is applied. Capping hit points or scaling the modifier would be the wrong fix, because the comparison logic is fine and only the order is wrong. In playerHP, the method that clears wincondition_txt is named OnAwake, which Unity never calls. It needs to be Awake.

The tests should pin down exact edges. With 350 hit points and 23 per punch, five punches leave 235 and the plain body. A sixth gives 212, under 231, and should show Dmg1. Five more reach 97, under about 115, and should show Dmg2. Five more should show Dmg3 and disable both arms. The old test's count of 15 punches to reach 5 hit points no longer fits this sequence, so it changes. The scene-start test should check that the win text is empty and that no text line is printed at startup.